The data maintenance screen has two problems with extension nodes and item pictures. Right-clicking a type 9 extension genre node offers only "add genre", so a genre cannot be deleted from its own menu, while other extension nodes do offer delete. Also, an item's picture is loaded from the ConfigData or image folder in a way that probably keeps the file locked while the screen shows it. I want genre nodes to offer delete, and I want pictures shown without holding the file. The tests should cover both.

In frmDataMaintenance's context-menu handler, when the node is an extension node, TYPE is compared as a string. For "9" it sets ctmNew to the genre-add text and makes it visible, and that is all. For "18" it offers add item and delete, and any other extension node offers delete only. So type 9 is the one extension node with no delete. I make ctmDelete visible in the type 9 branch too, and I update the comment above it to match. The existing test already clicks ctmDelete on node "1_8" (拡張タブ1) and checks the confirmation text and the rows that remain afterwards. That would not work if the item were hidden, because PerformClick does not fire the handler for an item that is not Available. So I add an assertion that ctmDelete is Available right after OpenMenu.

For the picture, Image.FromFile holds a lock on the file for as long as the Image lives. The screen then keeps page.png open, which probably interferes with replacing the file or with deleting the test folder afterwards. I read the bytes with File.ReadAllBytes and build the image from a MemoryStream. I leave that stream unclosed on purpose, because GDI+ needs the stream to stay alive for the life of the Image. I change both branches, ConfigData first and then the image folder, so the existing order that lets a ConfigData file win is kept.

The tree test should also draw a picture. I save a 320×240 PNG into the test folder's ConfigData and point item 8 of shape 1 at it. When the screen opens, that item is drawn as the first item of the top shape. I then assert that picImageBox.Image has that size. This confirms the ConfigData path loads correctly through the new stream-based code.